The openings test suite covers plain window placement and tagging, but not the joinery commands around it. Nothing checks that saving a bay style refuses a spec with no bay shape, or that bay styles can be renamed and deleted. Nothing checks that per-part materials reach the window's resolved spec, that swing symbol conventions accept only known values, or that the cut-through and reach-structure flags on a window's opening behave correctly. These commands change the model, so a quiet regression in any of them corrupts projects. Add test coverage for all of these behaviours.

The openings commands already exist: saveBayStyle, renameBayStyle, deleteBayStyle, joineryMaterials, joinerySymbols, setCutThrough, setReachStructure and setOpeningDefaults. The test class only exercises placement and plan tagging. I plan one fact that builds on WallSession. It places a window and reads its type through the IfcRelDefinesByType relation. It then clones the type's "spec" to act as a realistic starting point for a bay style. This is better than hand-writing a spec, because the test then follows whatever the default window spec is.

The bay style part should pin down the refusal first. A flat spec without a "bay" entry is expected to throw CommandException. Once I set bay to a box kind, saving has to return a styleId. I check that a rename is visible through ProjectStyles.Of under "bayStyles" and "label", that a delete empties ProjectStyles.All, and that deleting the same style a second time throws. That last check is the edge case most likely to regress into a silent no-op.

For materials, I set frame to "Oak" on the type id and read it back through Openings.SpecOf on the instance. This proves the resolved spec inherits from the type, not just the type attribute. For symbols, a hinge convention with a dashed window swing should show up through Joinery.WindowSwing. An unknown convention such as "knob" must be rejected.

The opening flags need the most care. setCutThrough with false has to store false on the opening found through Openings.OpeningOf. Calling it with no value should clear the attribute back to null, not set true, so the stored state is "inherit" rather than an explicit value. setReachStructure on the first window is expected to throw. I believe this is because its sill isn't measured from the finished floor, but I should confirm that rule in OpeningSills. After setOpeningDefaults sets sillFrom to "finished", a newly placed window should accept the flag, and OpeningSills.ReachesStructure on its opening should report true. The ordering matters here: the default has to change before the second window is placed. Otherwise the test would only show that existing openings are not updated retroactively.